The red packet replay room join response has no test. The room id and the room's player list should be stored only when the server accepts the join, which is a zero result code. A rejected join should leave the previous room state unchanged. Without a test, a later change could let a failed join overwrite the room id or the player list without anyone noticing.

The shop tests drive modules by feeding server packets through Receive and then reading internal state by reflection with Internal and Get. I want the join reply for RedPacketReplay, message 91/4, checked the same way. That reply carries a ushort result code, a ushort room id and a looped list of PChainPlayer. The behaviour to pin down is that RedPacketReplayMode updates RoomId and ListRoomPlayer only when the code is 0. I'll build the packet with a small local lambda so the same shape can be sent with code 1 and then with code 0. For the failed join I send an empty player list and assert RoomId is not 11. For the accepted join I send two players and assert RoomId equals 11 and the list count is 2.

Checking the rejected case before the accepted one matters. In the other order, a handler that honours the code would still fail the rejected-join assertion, because RoomId would already be 11. The accepted join probably opens RedPacketReplayRoomView, so the test closes it through CloseView at the end, which keeps later tests from inheriting an open view. AppNet.gameNet has to be set to the test socket first, and the control has to be instantiated so its handlers are registered.